Switching user profiles can crash the client. This happens when the profile list applies a profile before the main window or any page has subscribed to the change notifications. The profile switch should still take effect and simply notify whoever is listening, if anyone is. Starting up and switching profiles early must not throw.

Right now SetCurrentProfile updates CurrentProfileIndex and currentProfile. It then invokes OnUserProfileChanged directly and calls RefreshModuleStatus, which invokes OnRefreshModuleStatus directly. The doc comment even says handlers must be attached first. The profile list applies a profile before the main window subscribes, though, so the delegate is null and invoking it throws. The page clients (mixer, EQ, magic voice, voice process, virtual channel, environment) have the same unguarded relay and need the same fix. The comments that warn callers to subscribe first must be rewritten to match.

I'll guard each invocation with a null check rather than reorder startup so the main window subscribes earlier. Ordering is fragile and spread across many pages, and a profile can change before any page connects. The state update still happens before the events, so late subscribers read the Current* properties correctly. A test should call SetCurrentProfile with no handlers attached and assert that it doesn't throw and that the index and current profile change. It should also check that attached handlers still fire once each.